The RLV parser no longer compiles, which keeps the whole project from building. It calls task, enumerable and LINQ types without importing their namespaces. It reaches for the RLV regular expression where that no longer lives. It also types the sender as a UUID under a namespace that no longer seems to hold it. I want the parser building again, with the same parsing and execution behaviour as before.

The parser's Execute method is async and returns Task, and Parse yields an IEnumerable of RLVRule. Yet the file only imports System.Collections.Concurrent and System.Globalization. So Task, IEnumerable and the LINQ and logging helpers it relies on do not resolve. Both parse paths match the first command with Constants.RLVRegEx, but the expression now appears to sit under an RLV group inside Constants. Both Execute and Parse take an OpenMetaverse.Types.UUID, while the rest of the code passes OpenMetaverse.UUID. The cleanest fix is to add the missing usings, among them Corrade.Structures and Corrade.Logging. I will point both regex matches at Constants.RLV.RLVRegEx and declare the sender as OpenMetaverse.UUID. I would rather do that than add aliases or keep a stale forwarding constant. That matches how the other files are being fixed, where ambiguous names like Group and Strings get aliased or fully qualified.

Nothing about logic should move. Parse stays lazy, so add and rem commands still take effect as enumeration reaches them, and the comma-join of the remaining commands is unchanged. I still need to check that callers of Execute pass an OpenMetaverse.UUID, and that no other file uses the old constant path. A test should confirm the project builds. It should also confirm that a message whose first command matches the RLV expression still yields the same rules for a given sender.